The WeChat (chat-app) order screen no longer compiles against the shared project code. Its store open/close, shop-info, order query, confirm, cancel, refund and print calls expect response wrappers that WeiXinOrderUtils no longer returns. Several enum members it uses (order type, order status, print status, menu-tile notification values) no longer exist. Font references are also ambiguous. The screen should build and behave as before: refund orders are marked refunded and not printed, the menu tile shows the new-order count, and a delivery record is still written for confirmed WeChat delivery orders.

This screen drives the WeChat store. Its buttons open and close the store through WeiXinOrderUtils.WeiXinShopOpen, and QueryWeixinPoiInfo loads store status. Two paged loops call QueryWeiXinOrder, and the remaining order actions (confirm, cancel, refund agree and refuse, print) each go through a WeiXinOrderUtils call. Every call site declares its result as a Tuple<bool, string, X> with X typed as WeiXinEntityResponse<…> or WeiXinPagerResponse<…>. The WeChat goods screen is being moved to OtherWaiMaiEntityResponse, OtherWaiMaiPagerResponse and OtherWaiMaiListResponse in the same pass. That means the utility methods now return the shared "other waimai" wrappers, and these local declarations no longer match. I only need to change the declared types. The code reads just Item1, Item3 and Item3.Data, and I assume the shared wrapper has the same Data member. That is worth confirming when it builds.

The second problem is enum members. The file uses OrderType.WaiMai, OrderStatus.Return, ShoppingCart.OrderPrintStatus.None, ModuleKeyCode.WeiXinOrder, MsgEntityOperate.WriteData and MenuTileNotifyType.NUMBER. The sibling takeaway screens used Void, NotPrint, COMPLETED, NONE, Update, ADD, NOTIFY, Decimal, NUM and SPOT for the same purposes. They are being normalised to the Chinese-named members: 已退单, 不打印, 发布, 数量, and a per-module ModuleKeyCode. For this screen the key is 微信订单. I follow the same convention so that every platform's refund-order builder and tile notification uses identical values. That way the refund order carries the refunded status and is never printed, and the menu tile receives a count under the WeChat key.

The OrderType check inside OrderOnConfirm needs care. It currently writes a WxWaimaiOrder delivery record only when objObj.OrderType is WaiMai and BusMode is 2. objObj comes from OtherWaiMaiApi.getOrderLocalWeiXin. For a WeChat order that type is probably 微信点餐 rather than a generic takeaway value. That needs a look in that converter before I rely on it. If it is, comparing against 微信点餐 is what keeps the delivery record being written. Keeping the old member would either not compile or silently skip every record. BusMode == 2 stays the distinguishing condition for delivery.

The Font and FontStyle references are ambiguous now. Some imported namespace probably also defines those names. Rather than fully qualifying every use, I add file-level aliases to System.Drawing.Font and System.Drawing.FontStyle, as the meituan screen does. Qualifying each use would spread the noise through drawing code that is otherwise untouched.

I am deliberately not touching the surrounding logic: the ConfirmOrCanceling guard, request fields, the cancel and refuse reason texts, the paging sizes, the refund-order field negations, and the weekday array. These should behave exactly as they do today. The other WeChat and takeaway screens need the matching edits. Any remaining reference to the old wrapper types or old enum members elsewhere will show up as build errors and must be converted the same way.

For verification, the build succeeding is the first check. Beyond that, I want three tests. Confirming a WeChat order with BusMode 2 must still insert exactly one WxWaimaiOrder, and a non-delivery BusMode must insert none. The refund order produced in the refund path must have OrderStatus 已退单 and PrintStatus 不打印, with its amounts negated. sendNewView must publish a message whose SubSubject and tuple key are 微信订单, with the notify type 数量 and the count as text.